Every print routine that draws the company logo builds its path by gluing Globales.ruta_logo, a backslash and Globales.logo together by hand. Depending on how the folder is configured, for example with a trailing separator, this gives an awkward or wrong path. The logo path should be joined correctly and the same way in every report.

In this PrintPage handler, TotalFile is Globales.ruta_logo, a literal backslash and Globales.logo run together, and new Bitmap(TotalFile) is called on every page. A missing file makes the constructor throw partway through the print run. If ruta_logo already ends in a separator, the path gets a doubled backslash. If ruta_logo is empty, the result is "\logo", which points at the root of the current drive. The same hand-built join appears in many forms across Almacen, Embarque, Surtido, Reverse, Recibo, Administracion and ZonaTraslado, and one of them uses @"\". So I mean to use System.IO.Path.Combine everywhere rather than fixing this one spot, trimming separators by hand, or adding a shared helper.

Path.Combine does not add a second separator when the folder already ends in one. Its edge cases differ from plain concatenation. A null part throws instead of being treated as empty. An empty ruta_logo gives a path relative to the working directory. A rooted logo value replaces the folder entirely. Comments that say the parts are "joined with a backslash" need rewording. A test should check that folders with and without a trailing separator resolve to the same file.